The RPC round-trip tests check primitives, Guids, TimeSpans and string lists over each transport (the net.tcp host and the REST/BasicHttp stub). Nothing yet shows that a DataEntity, the connector's dynamic property bag, survives a call in both directions. I want a test proving that an entity sent as an argument and returned as a result comes back with its values intact, its property order preserved, and a server-side change visible. Callers depend on that.

Today the probe interface IRpcProbe and its RpcProbeController expose Add, Same, Twice, Split and a few behavioural members, and ValuesCrossEachTransport runs one lambda against each transport through Call. None of those members take or return a DataEntity. So a regression in how the serializer writes or reads its dynamic properties would go unnoticed. The simplest coverage is one more probe method that takes an entity and mutates it server-side before returning it. That checks both directions in a single call. A separate test method would repeat the per-transport plumbing, so I put the assertions into the existing theory, and each transport gets them for free.

The operation reads "Count" as an int and sets "Seen" to Count + 1. That catches numbers coming back as long or string after the JSON trip, since Get<int> would then fail or misread. It needs AllowAnonymous like the other probe calls, because the host is insecure. I build the entity outside the lambda with Name "n" and Count 2. The test should pin down that PropertyNames equals Name, Count, Seen in exactly that order, so insertion order is kept and the new key is appended. It should also check that Name still reads "n" and that Seen is 3. The file needs a using for TaldaNo.Connector.Core.Data.